The student viewer misbehaves in several small ways. Confirming student details twice stacks the score ranking, and a single-row ranking never shows. A student number with a pasted letter passes the check, and the download later crashes when it parses that number. Dropped or picked files that are read-only or hidden are silently skipped. Each list header repaint adds another select-all check box. Deleting rows only clears the first item's selection. Closing a confirmation dialog without answering still proceeds. Some failed submissions leave the form locked behind the upload splash. All of these should behave as a user expects.

Two of these bugs come from checks that are looser than they look. Both confirmation flows, the student-details submit and the practice submit, bail out only on DialogResult.No. Closing the dialog or getting any result other than Yes goes ahead as if the student had agreed. The fix is to proceed only on Yes. The report submit in the other form has the same check and gets the same fix. The student number has a similar gap. Validation compares its length to MaxHakNumber and nothing else. The download handler then calls int.Parse on it, and its comment already admits this throws on non-digits. I add a digits-only condition to the existing check, so a pasted letter gets the same 학번확인 message as a wrong length. Once that holds, the comment at the parse can simply say the confirmed number is all digits. All and OfType need System.Linq in scope, and I still need to check the usings.

The ranking grid, dgvDefaultInfo_scoreList, is filled only when ReadDefaultInfo_scoreList returns more than one row. It is also never cleared, so each confirmation appends another copy. I clear the rows first and fill whenever the count is above zero. A one-row class then shows its row, and confirming again leaves the same number of rows.

File classification compares di.Attributes.ToString() with "Directory", "Archive" or "Normal". Any combined flag such as "ReadOnly, Archive" or "Hidden, Directory" matches none of them, so the item is dropped without a word. This happens in the upload drop handler, the file-dialog picker, the second drop handler and the report picker in the other form. Testing HasFlag(FileAttributes.Directory) and treating everything else as a file covers these cases on both Windows and Mono. I do not want a longer list of allowed strings, because that would keep missing combinations. Anything not marked as a directory now goes to FileListAdder, so I should confirm that FileListAdder copes with odd entries such as system files.

The select-all check box is built inside the paint handlers for column 0. Each paint creates a new CheckBox, adds it to the ListView's controls and attaches one more Click handler, so boxes and handlers pile up. I considered creating the box once at form load, but that means rewriting the positioning logic in three places. Instead, each handler first checks whether the list already holds a CheckBox and skips creation if it does. The download list, the upload list and the report list all get this. In the delete handlers, only Items[0].Selected is reset, which assumes the selection sits on the first row. SelectedItems.Clear() drops the whole selection. The row-number painter also creates a new Font on every cell paint and never disposes it. A using declaration fixes that, provided the project's C# language version allows it, which still needs a look.

The upload path locks the splash with ViewUploadSplash(bLock: true), and the comment says every exit path that returns early unlocks it first. That does not cover every exit. When the upload fails and DeleteUpload runs, the method ends without unlocking. The outer else branch does the same. I add an unlock to both branches, mirror this in the report form's ViewUploadSplash(false), and update the comment.

Tests should check these points. Confirming a second time leaves the ranking row count unchanged. A number like "2023a10050" is rejected. A submission that fails after the wait display appears ends with that display hidden. It is also worth checking that deleting checked rows works when a row other than the first is selected, and that a read-only file can be added.